A toggle makes no click sound at startup unless whoever builds it sets up each state's audio by hand. The toggle itself should initialise audio for every one of its states, so the startup activation plays the state's click.

Right now the test fixture calls InisitaliseAudio(toggle.audioNode) on each toggle state after building it. That is why the sound works in tests. UIToggle's own startup loop only calls state.Inisitalise(), so a toggle set up anywhere else never binds its states to the audio node. That loop's comment says every state starts quietly deactivated before the chosen one is activated with sound and events. Without the audio binding, the "with sound" part does not happen.

The fix is to call state.InisitaliseAudio(audioNode) right after Inisitalise() in the same loop. The component then owns its setup, and I drop the manual call from the fixture so the test checks the real path. Putting it after Inisitalise keeps the quiet deactivation before any activation. In the test, I check that audioNode.lastOneShot is named "Click0" after enable. That shows state 0's activation played its own click, and that the earlier quiet deactivations did not replace it. Other places that call InisitaliseAudio themselves may now do it twice, so they still need a look.